When an unknown culture code is passed to CultureCodeUpdated, the code is still saved to program data even though the live resources are never switched. On the next start that bad code is loaded. An invalid code should not be persisted at all.

Today CultureCodeUpdated calls CultureManagerProgramData.SaveCultureToProgramData first. Only after that does it construct a new System.Globalization.CultureInfo from the code. That constructor throws on an unknown code, so by the time it fails the bad value is already in storage. The StringResources.Culture and OpcStringResources.Culture assignments never run, which means storage and the live state disagree. The existing comment even describes this gap. The fix is to build the CultureInfo first, so the constructor acts as the validation step, and to save only once it succeeds. I prefer this to adding a separate validity check or a try/catch with rollback, because the constructor already does the check and reordering keeps everything in one place.

The method still throws to the caller on a bad code, as before. Whether callers expect that probably needs a look. The comment should be rewritten to describe the new order. A test should pass an unknown code and assert that SaveCultureToProgramData stores nothing and both resource cultures are unchanged. A second test should confirm that a valid code is saved and applied.